AllUsersPath currently points at common application data, but getmobile writes its imports under the Public folder (All Users profile before Vista). Code that looks for those imports in the shared folder misses them. AllUsersPath should name the folder getmobile actually uses.

Today AllUsersPath returns Environment.GetFolderPath for CommonApplicationData. Getmobile does not write there. It writes under %public% on Vista and later, and under %allusersprofile% on earlier Windows. So any caller that builds the import location from AllUsersPath probably looks in the wrong folder. I could search for a SpecialFolder value that matches, but the environment variables are exactly what getmobile resolves against. So I read "public" when Environment.OSVersion.Version.Major is 6 or higher, and "allusersprofile" below that.

GetEnvironmentVariable returns null when the variable is not set. In that case I fall back to CommonApplicationData so the property never returns null. The summary comment needs updating to describe this. Callers that relied on the old folder still need a look, since the path they get changes on every version. A test should pin down that the result equals %public% on Vista and later, and that the property falls back to common application data when the variable is missing.